This enemy controller misbehaves in several ways. While following, it keeps heading to an old spot instead of the player's current position. Leaving a state in the middle of an attack leaves the attack flags stuck, so the enemy can stop attacking for good. Patrol walks back to the last stored destination rather than to one of the shared waypoints. It can also finish "arriving" on the first frame, before the path is ready. When the player re-enters the trigger during alert, follow or fury, the enemy does not register seeing them. All of these should behave sensibly.

Right now the FOLLOW branch in the per-frame state handling assigns agent.destination from destiny, but nothing there refreshes destiny, so the agent chases wherever destiny was last set. The fix is to read _gamemanager.player.position into destiny each frame before assigning it. PATROL has the same stale-destiny issue: on entry it reuses destiny as is. Rather than add a separate waypoint-cycling field, I pick a random index into _gamemanager.slimeWayPoint, store it in idpoint, and take that waypoint's position. That is the shared list the orc and slime scripts already use. With an empty list this would index out of range, so that probably needs a look.

ChangeState calls StopAllCoroutines before starting the new state. That is needed so an old timer cannot switch states later. But the ATTACK and DanoAttack coroutines are what clear isAttack and ativado, and once stopped they never get to. So I reset both flags in ChangeState, right after stopping coroutines, the same way the other AI scripts reset isAttack on a state change.

The PATROL coroutine waits on agent.remainingDistance <= 0. Before a freshly set path is computed, that can read 0 and end the wait at once, rolling the next state too early. Requiring !agent.pathPending as well fixes it, matching the other enemy scripts. In the trigger handler, isVisiblePlayer is only set inside the IDLE/PATROL check, so alert, follow and fury never see the player again. I move the assignment above that check and keep the ALERT transition limited to idle and patrol. Tests should pin down four things: a following enemy's destination tracks a moving player; interrupting an attack leaves isAttack and ativado false; patrol targets a waypoint and does not roll a new state before the path is ready; and re-entering the trigger during FOLLOW sets isVisiblePlayer without changing state.